Scripts triggered by a tag never fire when the trigger is written with an "@" prefix or in lower case, because the tag lookup fails. Toggling a script's enable state also leaves the name-keyed script info stale. Triggers should resolve and enable changes stick.

Today the event loop over m_dEvents passes item.Key.sTagTrigger straight to TagManager.GetRuntimeTagFromTagName. When the configured trigger text carries an "@" marker or differs in case from the runtime tag name, the lookup probably returns null. The oTag != null guard then skips the event silently. I want to normalise the name at the lookup by stripping "@" and upper-casing it. I prefer that to rewriting sTagTrigger itself, because the stored trigger text may be shown or saved elsewhere, and that still needs a look. One edge case: Replace removes every "@", not only a leading one. That seems acceptable for tag names.

The constructor builds m_dEvents and threadSafetyLock but never creates m_dInfo. Unless something else assigns it first, any write to it would throw, so I'll create it there. After EnableChanged, m_asInfo[i].sEnable gets the new value. I'll also write m_asInfo[i] back into m_dInfo under its sName. If ScriptInfo is a struct, that dictionary otherwise keeps a stale copy. Tests should cover an "@"-prefixed lower-case trigger firing its event, and a name lookup after an enable toggle returning the new sEnable.